Suite schedulings are accepted with any CRON text, including values that are not valid expressions or that contain out-of-range fields such as "75" for seconds. They are saved anyway and then silently never get scheduled, and an update can likewise overwrite a good expression with garbage. Creating or updating a scheduling with an invalid CRON expression should be refused with an argument error, and the stored scheduling should keep its previous valid expression.

Today the test creates a scheduling with "not a cron" and then only checks that Quartz has no job for it. That confirms the bad row is stored and just skipped at scheduling time, which hides the mistake from whoever entered it. The suite service checks that the time zone id is present and that the cron is not a duplicate, but it never checks that the expression parses. I will make CreateSuiteSchedulingAsync and UpdateSuiteSchedulingAsync both ask Quartz.CronExpression.IsValidExpression and throw an ArgumentException naming cronExpression. In the update, the check goes after the scheduling is loaded and before the duplicate check, so nothing is written. Rejecting at input time gives direct feedback instead of a quiet gap later, and it reuses the parser the scheduler itself uses, so the two cannot disagree.

The test should pin down both paths. Create gets "75 * * * * ?", which has the right shape but an out-of-range seconds value, so the check must really parse it and not just count fields. Update gets "not a cron" against the good scheduling. The test still expects the good scheduling to fire and its job to exist. Finally, exactly one scheduling should exist for the suite and it should still hold "* * * * * ?". This proves the refused create left no row and the refused update did not change the stored expression.